Across the main menu code, three service fields carry unclear names: bcl holds the DeltaDNA analytics manager, bcm the message manager and bbr the Google Store. Rename them to descriptive names so readers can see at a glance which service each call reaches. Behaviour must stay the same.

Right now the menu's fields bcl, bcm and bbr are declared as GestorDeltaDNA, GestorMensajes and GoogleStore. They are filled with GameObject.Find(...).GetComponent<...>() during setup. Calls like bcl.ftueLandmark(7, "CargaPantallaBienvenida", ...) and bcm.ConectarCanalReto() tell a reader nothing about which system they hit. I'll rename them to gestor_delta_dna, gestor_mensajes and tienda_google. Those names fit the snake_case style that nearby fields such as datos_equipo and servicio_photon already use. Only names change. The types, the lookup paths and every argument stay as they are.

The fields are private, but the class is split across several files, which is probably a partial class. The declaration, both setup routines that assign the fields, and every use all have to change together or the build breaks. That includes the FTUE landmarks, the challenge launch, cancel and poll loop, and the store purchase calls. A project-wide search for the old names should find nothing left. A quick check should confirm that the welcome screen still sends landmark 7 and that challenges and store purchases still work.